When an employee is loaded into the form, the joining and leaving date pickers sometimes fail to show the stored dates, or show different ones, because the dates are written in a different text format from the one the pickers display and parse. Opening an employee should show exactly the stored joining and leaving dates.

Right now the employee-loading code sets dtpJoingDate.Text and dtpLeavingDate.Text from JoiningDate and LeavingDate using a "dd-MMM-yy" string. The comment assumes the picker parses that two-digit-year text and then redisplays it in its own dd-MMM-yyyy format. That assumption is weak. A two-digit year leaves the century to the parser's pivot rules, and the parse may behave differently under Mono. When the text does not parse, the picker probably keeps its previous value. Both cases give a wrong or stale date, with no error shown.

The fix is to write the dates in the pickers' own dd-MMM-yyyy format, which is also the text they parse, and to update the comment to say so. Setting the picker's Value directly is another option, but staying with Text matches the existing style and the pickers' custom format. The month abbreviation still depends on the current culture, so it must stay consistent with the pickers' format. A test should load an employee with stored dates such as 2010-01-01 and 2020-12-31 and check that each picker's Value holds those exact dates.